The employee records, the employee positions and the performance groups each have a maintenance screen, but the main menu has no entries for them, so users cannot open them. Add menu entries so staff data can be maintained.

The main form registers its menu through calls of Form with a backslash menu path and a factory that builds the form. The 基础资料 region already lists dictionary, promotion and product maintenance this way. I will add the employee screens with the same call instead of wiring menu items by hand. EmployeeInfoListForm takes no arguments. EmployeeGroupListForm serves both positions and performance groups, and it sets its title and name labels from the EmployeeGroupKind it is given. So I register it twice, once with Post and once with Group. I write the enum's namespace in full because this file probably has no using for WelteLor.DTO.EmployeeAttendance.

Positions and employee records go under 基础资料. The performance-group entry goes under a 员工管理 path. I still need to check how Form handles a first path segment that no other entry uses, and whether it creates that top-level menu. A test should open each entry and confirm three things. The right form appears. The position screen is titled 员工职位维护. The group screen is titled 员工业绩组维护.